In the animal death and bleeding code, local variable names say the wrong thing. The object spawned as a scene-wide ragdoll is held in a vague temporary name. The spawned blood effect is held in a variable named as if it were an arrow. Anyone reading the death path or the bleeding path has to stop and work out what each object really is. I want these locals named after what they hold. Behaviour must not change at all, including spawn paths, positions and the messages sent.

In the death routine, `Weak_Animals` spawns the body with `PhotonNetwork.InstantiateSceneObject`. It uses the "Animals/" path plus either `ragdoll.name` or `ragdoll_name`, stores the result in `obj_tmp`, and sends `Set_Size_Grade` to it. Then it destroys itself through Photon. In `Blood()` it instantiates `BloodEffect` one unit below `blood_position` and keeps the result in `main_arrow_object` before sending `Set_Blood`. That name looks like a copy-paste leftover. It makes a reader think an arrow is involved.

I'll rename the two locals to `ragdoll_obj` and `blood_obj`, after what they actually hold. This fits the neighbouring classes, where I'm doing the same kind of cleanup: `ragdolls` becomes `bloodObjects` for the Blood-tagged search, and `tmp` and `_vector3` get names that say what they are. I'm not restructuring anything. The two-branch choice between `ragdoll.name` and `ragdoll_name` could be folded into one expression, but that goes beyond renaming, so I'll leave it alone. The null fallback for `blood_position` also stays as it is. Each variable is a local inside a single method, so nothing outside its method can refer to it, and no other code needs to change.

Nothing new needs a test, because nothing changes in behaviour. A check should still pin down the existing behaviour. On death, the scene object must come from the same "Animals/" path and still get `Set_Size_Grade` with the animal's `size_grade`. On bleeding, the effect must still spawn at `blood_position.position + Vector3.down` and still get `Set_Blood`. It is also worth searching for any string-based lookups of these names, though as locals they probably have none.